When the graph ticks its complete-build tasks, each task gets paired with the control at the same buffer position rather than the control for its own place in the graph. If the two buffers do not line up one-to-one, tasks read and overwrite the wrong control entries. Each task should always tick against its own control.

TickTasks walks the tasks buffer and reads taskControls[i] for each task. It then writes both copies back at i after Tick. This only works if the controls buffer is laid out in the same order and length as the tasks buffer, which the current comment openly assumes. But each EDBTaskGameEvent_CompleteBuild carries IdxInGraph, and the controls are probably stored per graph node. If they are, then once other task kinds share the graph, index i points at some other node's control. The fix is to read and write taskControls at task.IdxInGraph. Tasks and their write-back stay at i. The comment should describe the new pairing.

The read and the write must use the same index, or the edited control lands somewhere else. IdxInGraph has to be within the controls buffer's length. Whatever fills these buffers still needs a look to confirm that. A test should build a graph where a task's IdxInGraph differs from its position in tasks. It should check that the right control is updated and that the neighbouring controls are left untouched.